The server-switch handling in the Fusion portal bridge still compares against the old names of the `FusionServerSwitchAction` enum values. The enum is being renamed to clearer names, alongside similar renames of portal link kinds and themes elsewhere. Until the bridge uses the new names the build breaks, and the comments that describe the retry and logging behaviour no longer match the values they refer to.

The bridge's server-switch tick computes a `FusionServerSwitchAction` and branches on it. `Complete` clears `_pendingServerSwitchCode` and the login-logged flag. `RestoreLayer` calls `NetworkLayerManager.LogIn` and logs once per switch. `LeaveCurrent` disconnects. `JoinOnce` starts the join. The enum members are being renamed to `Completed`, `RestoreNetworkLayer`, `Disconnect` and `JoinDestination`, so each comparison has to point at the matching new member. I pair them one to one by the old meaning: `Complete`→`Completed`, `RestoreLayer`→`RestoreNetworkLayer`, `LeaveCurrent`→`Disconnect`, `JoinOnce`→`JoinDestination`. There is also a branch between `Completed` and the restore block that I am not touching here. I still need to confirm it uses a member that survives the rename. Any other place that produces or switches on these values probably needs the same update, which I will check across the project.

This is a rename only, so the control flow stays the same. That includes the ordering that resets `_pendingServerSwitchLoginLogged` for any action other than the restore case. The comments that mention `RestoreLayer` have to follow the new name so they stay accurate about the repeated-login, single-log behaviour. A test should go through a full switch sequence and check that only one login message is logged across repeated restore ticks, that the flag resets after another action, and that completion clears the pending code.